The death tests' Shoot helper builds its enemy projectile prefab by hand: it creates it, tags it, and sets up a trigger sphere collider. That duplicates the projectile setup the shared test base already provides. Shoot should reuse that shared bullet setup, so enemy shots in these tests match the rest of the suite while keeping their larger hit radius.

Right now Shoot lazily creates the enemyShot prefab the first time it runs. It calls Host.Prefab with ProjectileEnemyController and SphereCollider, tags it "ProjectileEnemy", makes the collider a trigger with radius 3, and caches the transform. Then it spawns from the "ProjectilesEnemy" pool, sets damage and fires from 60 units ahead of the ship. The base class already has a Bullet helper, which probably does the same creation, tagging and trigger setup. Keeping a hand-rolled copy here risks drifting from how other tests build enemy shots.

I'll keep the lazy check on enemyShot and assign it from Bullet(300f). I still need to confirm what the 300f argument controls and that it suits a shot fired from 60 units ahead. The radius of 3 is specific to these tests, so I override it on the returned collider. That assumes Bullet returns a Transform carrying a SphereCollider, which I should check. The pool spawn, damage and Fire call stay as they are. The existing death tests should pass unchanged: a shot still has to reach and damage the ship.